Rewarded ads pay their own VC straight into Sparrow's wallet, but the game keeps a separate VC balance, so the player never sees that ad VC. Ad rewards, level-up rewards and spends should all come from one VC balance, and the profile bar should update as soon as an ad pays out.

Right now PlayerProfile holds vcAmount itself and loads and saves it through PlayerPrefs. Sparrow credits a rewarded ad's VC to its own wallet, so the two balances drift apart. The fix in the profile is to read VCAmount from Sparrow's VcGetAmount and write the difference through VcAddAmount, dropping the PlayerPrefs key. That leaves one remaining gap in this manager. When Sparrow pays an ad it does not go through the VCAmount setter, so OnVCChanged never fires and the profile bar keeps the old number. I subscribe to AdManager.OnAdRewarded in the manager's setup and unsubscribe in OnDestroy, so a destroyed manager is not left on a static event. The handler sets VCAmount to itself. That adds zero to the wallet and still raises OnVCChanged with the current balance, so I don't need to add a separate notify method to the profile.

Tests now need a Sparrow object before the profile manager is created. The ad-reward expectations change, because the placement's 4 VC and the test ad's 10 now land in the same balance, giving 14. One test should check that DiamondsText shows ad VC, then a level-up reward, then a purchase, and that Sparrow's wallet agrees after the spend.